The sphere trigger's intersection tests give wrong answers as soon as the trigger's GameObject is moved, rotated or scaled. The point test compares against the collider's local center and unscaled radius. The bounds test does the same, and it also picks the dominant axis by signed value, so a box lying on the negative side of the sphere is mis-measured. A box centered exactly on the sphere also hits a normalize/divide on a zero vector. Both tests should work in world space, honour the transform's scale, and handle boxes on any side of the sphere, including one sitting right at its center.

Right now `Intersect(Vector3)` checks `(point - this.center).sqrMagnitude` against `this.radius` squared. Those are the collider's local-space values, but callers probably pass world-space positions. So a trigger anywhere except the origin, or with any scale, reports the wrong result. `Intersect(Bounds)` has the same mismatch, because it subtracts `bounds.center` from the local center and compares against the raw `radius`. I want both to use the world-space center from `m_collider.transform.TransformPoint(m_collider.center)`. The radius should be scaled by the transform's lossy scale.

A sphere collider under non-uniform scale is still a sphere, sized by the largest axis. So I take the max of the absolute lossy scale components. Abs matters because a negative scale should not shrink or flip the radius. I put the center and radius calculations into two small private helpers so both tests agree.

The bounds test normalizes the offset, then divides by its dominant component so that component becomes 1. The comparisons use signed values, though. When the offset points mostly along a negative axis, the wrong branch is picked. Dividing by a negative or small component then produces a vector whose magnitude does not match the intended box reach. I compare absolute values and divide by the absolute value instead, keeping the existing approximation but making it symmetric. The heuristic is rough, since it scales by half the extents, and I keep it as it is rather than replacing it with a closest-point test. Other callers may depend on its current tolerance, and that needs a look before changing behaviour further.

One edge case is a zero offset. When the box center coincides with the sphere center, `Normalize` yields zero and the division produces NaN, so the comparison fails. That case is clearly an intersection, so I return true early.

Tests should cover a scaled and translated trigger against a world point just inside and just outside. They should include a point exactly on the surface, which counts as inside, and a negative-scale transform. For bounds, they should cover a box offset along each negative axis, matching its positive-axis mirror, and a box centered exactly on the sphere.